Export attributes across the codebase declare lifetimes inconsistently. They use several argument orders, wrap contract types in explicit arrays, and use the old kind names. BalanceLineViewModel should be registered in the same unified form as everything else, so registrations read and behave the same everywhere.

BalanceLineViewModel is currently exported with InstanceKind.Transient, and its single contract IBalanceLineViewModel is wrapped in an explicit new Type[] { ... } array. Across the project the same attribute shows up in several shapes. Some put the contract type first and the kind second. Some wrap the contracts in an array and some pass them loose. Some import the kind through using static. The move is to one form: the kind first, then an optional contract name, then the contract types as plain arguments. Transient becomes PerDependency and Singleton becomes Single. I apply that form here so this class doesn't stay the odd one out.

The class is still meant to get a fresh instance per resolution, so PerDependency is the matching kind. The contract stays only IBalanceLineViewModel, and no name is added. Sibling files get the same rewrite, for example BalanceInUsdPageViewModel. A container test should resolve IBalanceLineViewModel twice and check that it gets two distinct instances. That confirms the new kind keeps the old per-resolution behaviour.